On the foreign order's contact form, the quote request never leaves the app. A complete form only saves the entries for the next order, so the shop never learns of the request. A complete form should send the contact entries and the chosen product counts to the cloud. An incomplete form should still send nothing.

Today ShopService is an empty class behind an empty IShopService. ForeignOrderContactViewModel.RequestQuote only checks IsUserDataValidated, writes the entries as JSON to the session store, clears IsUserDataModified and returns true. Nothing reaches the server. I'll give ShopService the IRestClient, with a null guard, and a RequestQuoteAsync method. It posts one JSON body holding the contact dictionary and the product dictionary to the shop's quote-request route, and EnsureSuccess turns a refusal into an exception. The view model takes IShopService in its constructor, and RequestQuote becomes truly async.

The order inside RequestQuote matters. The entries are saved to the session store before sending, so a failed send still keeps them for the next order. IsUserDataModified is cleared only after a successful send. An invalid form returns false and never calls the service. Network errors are thrown rather than swallowed, so the form can show its error path. The test should check that an incomplete form posts nothing and that an offline send throws NetworkCommunicationException. It should also check that the entries survive into a fresh view model and that the form stays marked modified. Every place that constructs the view model needs the shop service, probably including the Android wiring.